The constructor of StreamSettingsChangedEventArgs takes a parameter named just "a" for the action that changed the stream settings. That name gives callers and IntelliSense nothing to go on. It makes named-argument calls unreadable and its XML doc hard to follow. It should have a descriptive name.

Right now the StreamSettingsChangedEventArgs constructor takes settings, sourcePort and an EnStreamSettingsChangedAction named "a". It assigns "a" to the ChangedAction property, and the XML param doc also refers to "a". The other two parameters are named clearly, so this one stands out. I'll rename it to changedAction, which matches the ChangedAction property it feeds. I'll update the param doc tag and the assignment to match. The behaviour and the parameter order stay exactly the same.

Renaming a parameter is not fully invisible in C#. Any caller using a named argument "a:" would stop compiling. I still need to search the solution for such call sites and fix them along with this. Positional callers are unaffected. No new test is really needed. Building the solution, with doc-comment warnings enabled if the project uses them, should confirm that the param tag matches and that nothing still passes "a:".